When a request is marked as sent, the case's bank-cooperation date (SUCINNOST_BANKY on SPISY) should be set to today. For cases where that date was never filled in, nothing happens and the date stays empty. The same kind of gap exists in the query that picks rows to move to status 02416: rows with no MSG_STATUS at all are skipped. Rows and cases with missing values should be handled the same as those holding any other value. The once-per-day and skip-if-already-02416 behaviour should stay as it is.

Right now the send-state update for State == 1 stamps SPISY.SUCINNOST_BANKY with CURRENT_DATE. It is guarded by SUCINNOST_BANKY <> CURRENT_DATE, so the date is written at most once per day. In SQL a comparison against NULL is unknown, not true. A case whose date was never set therefore fails the guard and never gets its first date. The selection query near the top of the file has the same issue with MSG_STATUS <> '02416'. A row with a NULL MSG_STATUS is not picked up, even though the intent is only to skip rows already at 02416.

For the SPISY guard I use IS DISTINCT FROM CURRENT_DATE. It treats NULL as different from any date, so a NULL or older date gets updated and today's date is still left alone. For MSG_STATUS I wrap the column in COALESCE(MSG_STATUS, '') and keep the <> '02416' comparison. An empty string can never equal '02416', so NULL rows pass through. I could have used IS DISTINCT FROM there as well, but COALESCE matches the style already used a few lines above with D.DATUM, and it is harmless. I also update the comment above the state-1 block so it names the new guard and says that a NULL date is covered. The other statements in that block can keep their current form.

The test for sending with state 2 and message 111 should start with SUCINNOST_BANKY set to NULL for that case. The send path then runs against a case whose date was never filled. It would also help to check that the date becomes today after a state-1 send. A separate check that a NULL MSG_STATUS row is selected for 02416 is probably worth adding too.